The menu tests assume that several panels start hidden, but they never check that. The settings dialog should open on the General tab with the Control tab hidden. The store panel should be hidden when the weapon selection first appears. The not-enough-coins panel should only show after a failed purchase. Without these checks a panel that starts visible could make the tests pass by accident. The tests should pin down each panel's state both before and after the action that should reveal it.

Today the settings test checks that Game_Settings_Dialog appears and Game_Menu hides after clicking Settings_btn. It says nothing about which sub-dialog is visible. The weapon test goes straight to the MP5 name and price. The buying test runs all four commands, BuyWeapon included, in one Run call and then asserts that NotEnough_COINS_Paneel is shown. If that panel were already active before the click, the final assertion would prove nothing. So I split that Run: first navigate with two Next clicks, assert the panel is hidden, then click BuyWeapon. I also add a check that General_dialog is shown and Control_dialog is not after opening settings, and a check that StorePannel_Anim is hidden right after Next.

These assertions only hold if the scene builder sets the same starting state the real menu would have. So the scene setup also has to change. Control_dialog and Graphics_dialog get deactivated after they are created under Game_Settings_Dialog, and the shop's StorePannel_Anim and NotEnough_COINS_Paneel objects start inactive. General_dialog stays active. Whether anything else in the shop reads those panels before activating them still needs a look. With 799 coins the purchase still fails and the prefs stay unchanged, so the existing post-click assertions remain valid.